The inlet diameter that the water distribution memorial gives for the upper reservoir comes out far too large. It is computed from the nominal flow Qn as read, not as a per-second flow. It should agree with the per-second flow listed next to it, so that the reported pipe size is correct.

Right now the diameter is sqrt(Qn·4/(speed·π)), using the "Vazão Nominal (Qn)" parameter directly. The flow entry listed earlier for this reservoir is probably Qn/3600, a per-hour value turned into per-second. Velocity is per second. So the continuity equation mixes units, and the diameter is inflated by a factor of sqrt(3600), which is 60. The fix is to divide Qn by 3600 inside the square root, so D = sqrt(4Q/(πv)) uses the same per-second Q as the flow entry. I considered reusing that flow value, but it is a string rounded to three decimals, which would throw away most of the precision for small flows. The existing null check on speed stays as it is.

A test should build a "Reservatório superior" annotation with Qn 7.2 and speed 1.0 and call GetWaterDistributionData. It should check that the flow entry equals round(7.2/3600, 3) and that the diameter, second from the end, equals round(sqrt(4·7.2/3600/π), 3).